In the product editor, a category typed into the category box that is not one of the listed categories should not get through. Neither should a save with no financial year picked, which is what happens when there is no current financial year. Both cases should stop the save with a clear message, "Please select product category." and "Please select financial year.", and keep the editor open so the user can fix the entry. Otherwise a product could end up with a bad or missing category or year.

Today the editor rejects a product of a type other than 3 that has no packing size, with "Please select at least one packing-size.", and lets type 3 through. What it does with free text in uCmbCategory, or with an empty uCmbFinancialYear, still needs a look. Probably it reads the typed text or a null value and goes on to save, or fails further down instead of showing a message. So the category check should rest on whether a listed item is actually selected, not on whether the box has text. The year check should treat a null value as missing. Either failure should show its message and leave the editor open, in the same way the packing-size check does. Comparable checks in the other editors probably need the same care.

I'm extending the existing test rather than adding a new one, because one editor session can walk through every failure in turn. First it types "No such category" into the combo's inner ComboBox and saves. Then it fills the form properly with type 1 and no packing size. Next it switches to type 3 and clears the financial year. Last it sets the year back and saves. The test should pin the exact order of messages, ending in "Information saved successfully.". It should check that the editor is still visible after the year failure, which is where I move the stayed capture. It should also check that the stored product has type 3 and no packing sizes.